The reader test that runs "prepare" twice on the same package and output folder (first a clean extraction, then a re-check after boot.img is overwritten) derives the package identity separately for each run. The second run should reuse the exact identity from the first, so the test models a repeat prepare of one package and the mismatch check is not affected by how the identity is produced.

Right now the test calls Identity(package) inline in both Run invocations. The first run extracts boot.img and system.img into the "out" folder. The test then overwrites boot.img with different bytes, runs prepare again, and expects the "Checking SHA-256" path, a mismatch warning for boot.img, and "boot" as the only mismatch. That second run is meant to be a repeat of the same prepare against files already on disk. Calling Identity a second time gives a freshly derived value. If that helper is not purely deterministic (it may write something, or depend on state), the second run is really a different input. Even if it is deterministic, the repeated call hides the intent that both runs share one identity.

The fix is small. I compute the identity once into a local right after building the package, and pass it to both runs. I change nothing else: the package bytes, the folder, and every assertion on log messages, progress and mismatches stay as they are. With this, the test pins down that the second prepare, given the same identity and a tampered boot.img, checks the hashes rather than re-extracting, and reports only boot.